When a scanned barcode containing letters (not a plain number) is looked up by EAN in the products list, the program crashes. That lookup is the reader's default search. It should instead behave as "not found" and show the list's usual not-found message, and a test should guard this.

In the database's action handler, the CatActionFindByBarCodeKodEAN case calls ulong.Parse on Config.BarCode.LastBarCode before searching the records by CodeEan13. A reader can deliver codes like "ABC1", and for those Parse throws, so the action never reaches its not-found path. I'll switch to ulong.TryParse. When parsing fails, the index becomes -1, which sends the case into the same branch as a numeric code that matches no record. I'm not adding a separate error message for a malformed code: any non-numeric input simply cannot match an EAN-13, so treating it as not found is honest and keeps the UI unchanged.

The test builds a ListDataBase of TowarRecord backed by a fresh temp file, adds one product without an EAN, and sets LastBarCode to "ABC1". It then asserts that Action returns true without throwing. I should probably confirm that the not-found branch returns true and doesn't need UI that's unavailable under test.